The generated config-row classes are full of redundant casts between the protected wrapper types (EInt, EFloat) and plain int/float, such as `(int)m_Id` in getters. They make the generated code noisy and harder to read. The classes should use the wrappers' conversions directly and behave exactly as before.

In this row class, every EInt-backed getter (id, limitType, limitValue, needNew, canDouble, ptNum) returns its field through an explicit `(int)` cast. The field initializers already assign a plain `0` to EInt, so EInt evidently accepts an implicit conversion from int. The getters returning the field directly only compile if EInt also converts implicitly back to int. The casts are probably just leftovers in the generator's templates. The same pattern shows up in sibling classes: `(EInt)0` initializers, `(EInt)dataR.ReadInt()` in ReadRow, and `(float)` on EFloat getters.

The fix is to remove the casts and rely on the implicit operators. Before that, I need to confirm that EInt and EFloat define implicit conversions in both directions. If a conversion were explicit, removing the cast would break the build. The string fields stay as they are. Because the generator templates probably emit these casts, the template still needs a look so regenerated files don't bring them back. A test should check that getters return the same values after ReadRow, including zero and negative numbers.